The font page of the format-cells dialog can only replace the whole font at once, so its controls have no way to change one part of it: the family, size, bold, italic or colour. Each of these should be editable on its own, so that the dialog works and the other font settings the user has not touched are kept.

Today this view model keeps one `_font` and exposes only `Font`. Its setter raises "Font" and calls `SetDirty`, and `ApplyOverride(Range selection)` later applies the result. To let the controls bind to single parts, I expose the family, size, bold, italic and foreground as properties that read from `_font`. When `_font` is null they fall back to defaults: no family, size 10, not bold, not italic, no colour. Bold reads as true when the OpenType weight is at least that of `FontWeights.Bold`, so heavier weights also count as bold.

I won't change `_font` in place. The same font object is probably shared with cells or frozen, and editing it would bypass both notification and the dirty flag. So every setter goes through one helper. It clones the current font, or starts from a new `Font` when there is none, applies the change, freezes the copy, and assigns it through `Font`. This matches how Range builds new fonts, and the borders model does the same with copied `Borders`. Setting the family also sets `Name` from `FontFamily.Source`, or null, so the two stay consistent.

One open point needs a look: only "Font" is raised, so bindings on the individual properties may not refresh. A test should pin down that setting bold on a model with no font gives a frozen bold font and marks the model dirty. It should also check that changing the size keeps the earlier font object unchanged and carries the other attributes over.